The UCP export metadata load fails on databases that do not have the UCP_Customer_Grid_Mapping table, for example older or partially upgraded installs. The export should still run on those databases, and the dynamic customer common data should load only where that table exists.

Right now the load builds _dtUCPCommonMetadata and then always runs a second query for _dtUCPCommonDynamicCust. That query filters on UCGM_Type = 'COMMON DATA', so it reads from UCP_Customer_Grid_Mapping. Some databases do not have that table, and on those the query throws and the rest of the metadata load, including the override section after it, never runs. The simplest fix is to run this block only when oConn.IsTableExists("UCP_Customer_Grid_Mapping") returns true. The alternative is a try/catch, but that would also hide real SQL errors on databases where the table exists.

If the table is missing, _dtUCPCommonDynamicCust is never assigned, so it probably stays null. I still need to check every reader of that field and make sure each handles null, or set it to an empty table instead. A test should cover both cases. With the table missing, the load completes and the common metadata and the override data are still populated. With the table present, the dynamic customer data loads as it does today.